When the server parameters hold EnableSecurity as something other than a boxed bool, the dialog crashes with an invalid cast. This happens, for example, when the value is stored as the string "True". The value should be read leniently, so that anything that reads as true applies the local/remote admin security choice, and anything else just skips it.

Right now the code calls Params.TryGetValue for ServerParameter.EnableSecurity and then unboxes the result with a direct (bool) cast. That only works when the dictionary holds a real bool. If the value came in as a string, which is probably the case when parameters are loaded from text or configuration, the cast throws before the localWebServerAdminSecurity branch can run. I'll turn the value into text with ToString and run it through bool.TryParse into a local securityEnabled. The branch is taken only when both the parse and the value succeed, so unparseable values fall through quietly instead of throwing. A boxed true still works, because its ToString gives "True".

One edge case remains. A key that is present but holds null would make chkState.ToString() throw a NullReferenceException, so I should check whether null can actually end up stored there. Tests should cover a boxed true, the string "true", the string "False", an unparseable string, and a missing key, and confirm that only the true cases reach the local/remote branch.